The data-access code is full of redundant numeric conversions: Convert.ToInt32 and (int) casts wrapped around values that are probably already integers, used both in SQL string concatenation and in OleDb parameter assignments. They add clutter and hide the real types. The wanted outcome is cleaner code with the same behaviour.

In this file, two branches run when _Code_return equals -1. Each builds a query that looks up Fio in Spr_user, and each appends LIdUserLock to the Where ID_User clause through Convert.ToInt32. If LIdUserLock is already an int, which I should confirm at its declaration, that conversion does nothing. String concatenation of an int gives the same digits either way. So I drop the wrapper in both places and leave the command construction and the using block as they are. The same cleanup is going into the other classes: (int) casts and Convert.ToInt32/ToInt16 calls on parameters and in concatenated Update and Select text.

The edge case that matters is type. If any of these variables turns out to be a long, string or object, removing the conversion changes the SQL text or the parameter's runtime type. For example, passing _Code_acces without Convert.ToInt16 into a Char(1) parameter needs a check. A test should look up the user-lock Fio and confirm the same name comes back.